The RVD01 device-choice test checks two things: that the site's networks include the serial one, and that pressing Next with no device chosen finds no selected device. The second check fakes an ASP.NET form POST and calls into the page's web user control. That ties the WebLayout tests to ASP.NET hosting and the web UI layer, when they should test the service and business layer. The test should keep checking that the site lists the serial network, and drop its dependence on faked requests and web controls.

Right now the test gets the site DTO from NetworksGridManager.Instance.GetSiteDTO(false, "en-GB", false) and asserts that at least one network has InterfacePort equal to Serial. It then goes further. A private PostedForm class derives from SimpleWorkerRequest and feeds an urlencoded body of "ctl00=" as a POST to "Tools/RVD01.aspx". The test wraps that in an HttpContext and passes its Request to NetworksGrid.LoadPostedItems, then asserts that GetSingleDeviceSelected() returns null. Because of that one check, the file needs System.Web, System.Web.Hosting, System.Text and Ixvoto.Presentation.Web.UC.

The WebLayout tests are moving toward running against the service host and DTOs. The layout designer test loads and saves layouts through the managers and a JSON serializer, and does not build an HttpRequest. Building a fake ASP.NET request outside a real host is probably fragile, and it couples this project to the web control assembly. I could keep the request check and move it into its own class. I would rather cut it: what it covers is how a page control reads form fields, not layout or service behaviour. So I remove PostedForm and the LoadPostedItems assertion, and drop the four usings that only they need. System.IO stays, since other code in the file may still use it. I rename the test to TheDeviceChoiceListsTheSite and shorten its summary so it no longer promises the refusal.

After this, the test only pins down that the en-GB site DTO contains a network on the Serial interface port. The no-device-selected path loses this coverage. Whether something else covers it still needs a look, but that check belongs near the web control rather than here.